The SxS data management tests leave state behind after each run. DataManagementLib is static, so whatever a test loads stays loaded for the next test. Each test also creates a temporary debug directory that is never removed, and one test writes an exported CSV into it that nothing reads. Each test should clean up after itself, so tests stay independent and no clutter builds up on disk.

Right now the constructor of SxSDataManagementTests creates a fresh directory, switches ApplicationDataPath into debug mode, and points the private static DebugRootPath field at that directory. Nothing tears any of this down. Because DataManagementLib is static, whatever one test initialises stays alive into the next. That test's directory also stays on disk, and the later test may then touch state that belongs to a path that no longer matters. The export test also writes MediaInfo.csv into the directory. The assertion before it checks the CSV text in memory, so the file has no purpose and only adds leftovers.

xUnit runs teardown through IDisposable, so I'll make the class implement it. Dispose will call DataManagementLib.Finalise(false) first, so the library releases its state, and any open files it holds, before I delete the directory recursively. The order matters: if I deleted first, handles the library still holds could make the delete fail. I'm assuming passing false means "don't persist". That still needs a check against Finalise's signature. I'll drop the stray WriteAllText call. The tests themselves don't need new assertions. The goal is that they pass in any order and leave no temp directories behind.